RSA string encryption refuses any input shorter than 11 bytes. A five-character string such as "short" cannot be written to an RSA file at all. The class also creates 512-bit key pairs. Short strings down to one character should round-trip. Only an empty string should be rejected. New key pairs should be 2048-bit.

The encryptor works on blocks of keyLenInBytes-11 bytes. The 11 comes from the per-block padding overhead, but the code reuses it as a minimum input length and returns null when srcLen < 11. That overhead bounds the block size, not the plaintext size, so the right floor is 1 byte, and only an empty string should fail. On the decrypt side, the branch for a non-zero remainder adds keyLenInBytes to srcLen instead of outLen. The output buffer therefore probably ignores a trailing partial block. I fix that by growing outLen. The key length is hard-coded twice, in Init's m_keyLen and in the RSACryptoServiceProvider constructor in CreateNewRSAKeyPaar. Both must move to 2048 together, or the block arithmetic disagrees with the real key.

The tests should pin down several things. A UTF-16 text longer than one 245-byte block produces a file of exactly 2 * 256 bytes and decrypts back unchanged. "short" now round-trips. An empty string returns false and leaves no file behind. The demo program's default text should also describe the new block size.